The table that pairs each GNSS subscription type with its proxy value forces every proxy value through a plain int on the way to the base proxy enum. The mapping is only meant to rely on the two proxy enums sharing numeric values. It should not also depend on those values fitting an int. I want the receiver-specific entries (Fill, RTX, RTXFast, RangePointRTX, ViewPointRTX, FieldPointRTX, PPP) converted straight by their numeric value. That matches how the subscription-type side of each pair is already converted. The comment over the method should state that rule accurately.

In the Fill override, base.Fill() runs first and then seven receiver-specific pairs are added. The key of each pair is converted directly from SubscriptionTypeGnss to SubscriptionType. The value goes from SubscriptionTypeGnssProxy to int and then to SubscriptionTypeProxy. The doc comment says outright that each pair "is cast through int". So the code assumes the numeric value survives a trip through int.

That assumption is extra and not needed. C# lets one enum be cast explicitly to another, and the cast carries the underlying numeric value across. The detour through int adds nothing, so long as the two proxy enums share an underlying type. If a proxy enum is ever declared on a wider or unsigned type, the int detour could truncate or reinterpret the value without any warning. I haven't checked the underlying types of SubscriptionTypeGnssProxy and SubscriptionTypeProxy, and I need to look at both. It is also probably worth checking whether other parts of the codebase map these enums through int in the same way.

I'll drop the int step and cast SubscriptionTypeGnssProxy directly to SubscriptionTypeProxy. That puts the value side in the same form as the key side, which already casts directly. I'll also reword the comment. The real rule is that the proxy enums must keep the same numeric values, not that anything goes through int. I'm not adding a lookup by name or a switch. Those would change how the mapping is defined, and the existing contract is numeric agreement. The pairing itself stays the same, including SubscriptionTypeGnss.xFill mapping to SubscriptionTypeGnssProxy.Fill despite the different member names.

For behaviour, with the usual int-backed enums every entry should come out with exactly the same value as before. A test should build the map and check each of the seven GNSS subscription types. Each one should resolve to a SubscriptionTypeProxy whose numeric value equals the matching SubscriptionTypeGnssProxy member. The test should also check that the entries from base.Fill() are still present.